When a ThermometerIndicator is constructed from a null source, its Width and Reservoir sub-properties are never created and stay null. Code that touches them afterwards, such as VCL_DestroyIntStorge, can fail. An indicator made this way should behave like any other: both sub-properties should exist with their ordinary default values, with nothing copied from a source.

Two constructor paths in ThermometerIndicator take an `other` argument. When `other` is null they return early, right after possibly creating `__VCL_TMP_Storage__`. That early return skips building `__m_VCL_Width` and `__m_VCL_Reservoir`. The existing comment already admits the gap: Dispose copes through null-conditional access, but VCL_DestroyIntStorge does not. Any other member that reads Width or Reservoir is also at risk. I could make every consumer null-tolerant, but then each new accessor would have to remember the same guard. It is cleaner for the object to never be in a half-built state.

So inside the null branch of both constructors I create the children with the non-copying constructors, `new Ixvotix.SignalLab.ElementSize(this, "Width")` and `new ThermometerReservoir(this, "Reservoir")`, and then return. I believe those constructor overloads exist, but I still need to confirm they set up the same defaults a fresh indicator gets. The stale comment gets replaced with one that describes the new behaviour. A test should build an indicator from a null source and check three things: Width and Reservoir are non-null, they carry default values, and disposal, including VCL_DestroyIntStorge, runs without throwing.